Heat-map coloring is a simple on/off setting, but it is stored in an enum with many overlapping values. Each view picks a different value to mean "on" or "off": By24hChange, Bar, DependsOnTrend, Off, Disabled. So a mode saved or toggled in one place is not recognised as enabled in another. Coloring should be a single consistent on/off state everywhere.

In this view model, IsHeatMapColoringEnabled is true only when the mode is By24hChange. OnChangeHeatMapColoringCommand toggles between By24hChange and Disabled, and any other value switches to By24hChange. Other code uses different values for the same idea: the settings page writes DependsOnTrend or Off, the symbols grid treats Bar as on and Off as off, and the config default is InDepthOfBook. This view would therefore show coloring as disabled for a mode that is meant to be on. The root cause is the crowded enum. I am reducing it to Disabled and Enabled rather than adding translations between the meanings, so every consumer compares against Enabled and toggles between Enabled and Disabled.

Once the enum shrinks, every reference to the removed members has to be updated, including in files I haven't listed. Previously persisted settings may hold names or numbers of the removed members, and deserializing them probably needs a check. A test should confirm that the toggle flips Enabled and Disabled both ways and that IsHeatMapColoringEnabled is true only for Enabled.